The final scene built by the scene builder has only its end menu. There is no floor, no player spawn point and no level. The game's last stage therefore can't be played through, and it never reaches the end canvas. The final scene should hold a small playable level with nothing to collect. Finishing it should bring up the game-end screen.

Right now BuildFinal creates only a "FinalMenu" root with an "EndMenu" canvas panel and its labels. The other scenes get a floor, a spawn point and a level object that drives objectives. The final scene has none of these, so the player has nothing to stand on and no level component to signal completion. As the end of the sequence, I expect completing its level to lead to MenuGlav.GameEnd, since no scene follows, though I still need to confirm that path in the menu code.

I'll add a 20×20 floor box sitting at y −0.5, and a SpaunPlayerPoint just above the origin. I'll also add a LEVEL object carrying ZadanieEchLevelNewVar, with its Easy, Middle and Hard child objects assigned so no difficulty branch hits a null reference. The level gets _DetalOnLevel set to 0, so the level counts as done without any pickups, plus a _timeSpeed and a _textID for the message. I'm reusing the existing Box, At and Obj helpers rather than a bespoke setup, to keep it consistent with the other builders. A test should check that the built final scene has the spawn point and a level component whose detail count is zero.